On this device, the Summary page's uptime and the Performance page's free-memory figure show wrong values. Uptime is read from the Net-SNMP agent identifier, which is not an uptime counter, so the TimeSpan display is meaningless. The "MemTotalFree" value, in KB, is read from a different UCD memory object. Both should report what their names and labels say, so operators can trust these summary numbers.

SysUpTimeInstance is currently bound to .1.3.6.1.4.1.8072.3.2.10 under the Net-SNMP enterprise tree. That is an agent-type identifier, not a time value, so formatting it as MetricValueType.TimeSpan with the Uptime meaning cannot give a real uptime. The MIB-II sysUpTime instance, .1.3.6.1.2.1.1.3.0, is a TimeTicks value. It sits beside the System_Contact object this class already reads at .1.3.6.1.2.1.1.4.0, so I point the metric there. I keep the field name, the "Summary_SysUpTimeInstance" key, column 5 and the attributes, so bindings and UI placement stay the same. I reword the doc comment so it no longer says uptime comes from the agent identifier. The comment says "as with the other devices", so the other device classes probably share the same mistake and still need a look.

MemTotalFree reads .1.3.6.1.4.1.2021.4.14.0. In the UCD memory table, index 14 is the buffer figure, while memTotalFree is index 11. Moving it to .11.0 keeps the "Performance_MemTotalFree" key, column 1 and the "KB" units. A test should check both OIDs exactly. It should also check that a TimeTicks reply for uptime becomes a sensible TimeSpan.